Hidden-object games turn on the colliders of the chosen objects using each object's translated word. Translated words are display text and can repeat or change with language. This can make the wrong objects tappable or leave a chosen one untappable. Colliders should be enabled by each object's own name instead.

In this game's setup, the loop over the randomly chosen right-side objects logs each object's translatedWord and then passes that same translatedWord to gameController.EnableCollider. The comment above the call admits the risk: two objects sharing a word could both become tappable. I think the cause is that translatedWord is localized display text and not an identifier. hiddenObjectName is the stable key each HiddenObject carries, so the controller call should use it. The Debug.Log can keep printing translatedWord, since that is only for reading.

The same pattern sits in many sibling level scripts, and each needs the same one-word swap, plus a comment update where needed so the comments do not still say "translated word". EnableCollider probably compares against hiddenObjectName on its side, but I still need to check that. I also need to confirm that left and right copies share hiddenObjectName, so one call still enables both. A test should check that only the chosen pairs become tappable, even when two objects share a translated word.